The wizard help pages for this device model (the AI channel pages for blocks 3 to 6 and the reference-distance page) create their help text with a bare `Font`. That name no longer resolves reliably to the EDD data-type font, so the pages can fail to build or bind to the wrong type. Every help item's font should unambiguously be the EDD font type. Nothing visible may change: the text, resource keys and ids, font flags, size, colours and parameter links must stay exactly as they are, because the help pairs depend on those values.

Each page method fills a `MenuListItem` array. The help items are `StringMenuListItem` entries that pair a `LocalizedString` with `new Font(...)`, set the flag after it to true, and link to parameter paths such as "Parameters.AIPA_Channel_3" or "Parameters.SB_CalibrationDistance_1". `Color.Black` and `Color.Empty` sit next to `Font`. That probably means `System.Drawing` is imported, and so the short name `Font` can match both the drawing font and the EDD `Font`. Once both are in scope, the bare name is ambiguous or binds to the wrong class.

The fix is to write the full name, `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`, at each construction. The `global::` prefix matters. The enclosing namespace is `ZenbeFen.Components.CoDIA.DeviceModel...`, so a name that starts with `CoDIA.` would likely resolve against `ZenbeFen.Components.CoDIA` before the root namespace. The same issue is why one of the sibling files changes `BasicDataTypes.DataObjectReferenceValue` to `global::CoDIA.BasicDataTypes.DataObjectReferenceValue`. I could instead add a using alias or remove an import. That would touch every file's header and could quietly change what other short names bind to, such as `Color` or `DataObjectReferenceValue`. Writing the full name at each call site is noisy, but it only affects the lines that are broken, and the related files take the same approach.

The arguments have to stay exactly the same. The headings use `(true,false,true,100.0,Color.Black,Color.Empty)` and the body texts use `(false,false,false,100.0,...)`. The comments in these methods call out traps, and I must not disturb any of them. Blocks 3 to 6 share the key and id "ChannelAI_OH" / "446a7135-…", so there is one shared text. The block 4 heading differs from block 3 only in its id and its "_4" link. The "PresentReferenceDistance" heading links to "SB_PresentCalibrationDistance_1" rather than to a name based on the heading. The second pair links to "SB_CalibrationDistance_1". The `PresentCalibrationDistance_OH` default text is a regular string, not a verbatim string, so its `\n` escapes are real line breaks. The edit has to be a pure change of the type name, with every other character on those lines left alone.

This has to happen wherever the bare `Font` or a partly qualified data type appears in this device model. The sibling files show more of the same. One qualifies the image reference type. Another qualifies `Font` in the blocking-distance pair. A third drops named arguments such as `drawStartX:`, `lString:`, `font:` and `@bold:` in favour of positional ones, presumably because the names do not match the constructor that the qualified type now binds to. Further files in the project probably need the same sweep. I still need to search the whole device-model folder for any remaining bare `Font(` or `BasicDataTypes.` so that none are missed.

When I change the named-argument calls to positional ones, I have to keep the order from the old names: bold, underline, italic, size, color, backgroundColor. Getting the order wrong would compile without error and silently change the styling. That matters less in this file, which already uses positional arguments.

A clean build with no ambiguity errors is the first check. After that, a test should build each of these pages. It should assert that items 9 and 10, or 12 to 15, are `StringMenuListItem`s whose font is the EDD type, with the expected bold and italic flags, size 100 and black on empty. It should check that their link arrays still hold the same parameter paths, and that each heading and body pair points at the same parameter. A further check would confirm that blocks 3 to 6 still resolve "ChannelAI_OH" to the same resource id.